Max HP and max shield are currently read through accessors named GetWorldPositionX and GetWorldPositionY on the shared base of characters and monsters. The names describe coordinates, but these calls return maximum HP and maximum shield. The monster info bar, boss bar, character panel, HP/shield clamping, ratio code, potions and battle snapshots all read them that way. Comments even say the shield gauge appears "only for monsters placed above world Y 0". Readers keep getting misled. I want these accessors named for what they return, with no change in behaviour, and with comments and call sites that read correctly.

Today the abstract base declares two abstract methods, GetWorldPositionX and GetWorldPositionY, and every subclass implements them as stat getters. The player character returns BaseHp + HpTemporal for X and 0 for Y. The battle monster returns _max_hp and _max_shield. Another subclass returns 0 for X and GetGuardianShield() for Y, and its doc comment admits that "the Y position reports the current shield value, not a coordinate". The Hp and Shield setters clamp against these calls. GetHpRatio and GetShieldRatio divide by them. In this UI file, the boss and normal info bars use Y > 0 to decide whether the shield gauge root and three-colour gauge appear, and they print X and Y as the denominators in the "N0" HP and shield labels.

The problem is naming, not logic. Nothing here is a position, yet a reader sees a visibility test on world Y and reasonably assumes it is spatial. One neighbouring comment already describes it that way. That misreading is exactly how someone would "fix" it into a real position check and break the gauges. So I want to rename the pair to GetMaxHp and GetMaxShield across the abstract declaration, every override, and every caller.

I could leave the names alone and add more comments, as the monster class already tried. That plainly hasn't worked: the comments drift, and each call site still reads wrong. I could also replace the methods with properties. But the call sites and overrides use method form throughout, so a straight rename keeps the change mechanical and easy to review. Each call keeps its arguments and its comparison, so the `> 0` shield-visibility conditions and the `0 >=` guards in the ratio methods stay exactly as they are.

I'll keep the behaviour of the odd subclass as it is, where GetMaxShield returns GetGuardianShield() and GetMaxHp returns 0. The new name makes that mismatch more visible, which is good. But changing what it returns is a separate decision and doesn't belong in a rename. The PC's GetHpRatio has no zero guard, unlike the monster's, and I'm leaving that untouched for the same reason.

What has to change along with this file: the abstract declarations and all overrides, the clamp setters, the level-up refill (Hp = GetMaxHp(); Shield = GetMaxShield()), the init path that fills Hp after passive skills, the potion handling, the battle stat snapshot fields hp_max and guardian_shield_max, the other info-bar file whose shield_gauge_root uses the Y check, and the character panel labels. Comments that mention GetWorldPositionX/Y need rewording too. The "placed above world Y 0" comment in particular should describe a positive max shield. Since these are abstract members, the compiler will flag any override or caller I miss. I should still search for reflection or string-based references, and for any other file that calls the old names.

A test should confirm nothing moved. For a monster with max shield 0, the shield gauge roots stay inactive and the new shield labels go blank. With a positive max shield, the three-colour gauge is set up with that value, and labels read like "12,345/20,000". Hp and Shield still clamp to the same maxima, ratios still return 0 when the max is non-positive, and level-up still refills to full.